In the Scratch (wound-healing) analysis, the cell mask used to find the wound is the raw per-pixel segmentation. The small gaps between neighbouring cells count as cell-free in the same way as the real wound, so the wound area is overstated and does not shrink properly as the scratch closes. The wanted mask fills those gaps and leaves only a wide cell-free area, the wound, open as one region. Then wound size tracks closure over the cycles, and wells with a steady wound stay steady.

Today MakeOutlineImage turns the segmentation into a binary mask: each nonzero pixel becomes MaximumIntensityGationLevel and every other pixel becomes 0. Nothing else happens to it. In a bright-field image the cells are separate blobs, so the spaces between them are zero just like the wound, and anything measured from that mask mixes the two. What I need is a morphological closing, a dilation followed by an erosion with the same element. It bridges gaps narrower than the element and leaves wider open regions roughly their original shape. I size the element from the image width as size.Width / 80 * 2 + 1. That keeps it odd so the anchor sits at the centre, and makes it about a fortieth of the width across, so gaps narrower than that close. I use an elliptical element so the corners come out round, not blocky.

OpenCvSharp already has this, so I copy the mask into a single-channel U8 IplImage, dilate and erode it in place, and copy it back. I need a using for OpenCvSharp. One thing still needs a look: the copy uses layer.ImageSize, which includes row padding, while result holds exactly width × height bytes. If the width is not a multiple of four, that may not match. A test should use a synthetic picture of discs with cell-free bands of known widths, including one well whose band stays the same. It should check that the wound shrinks in step with the bands and that the steady well's wound stays steady. To test several wells, the well-clicking helper needs to take a column.